While the Vx820 waits for a card, an output request that no handler accepts, or that a handler fails, is still answered as a success. Also, a device request that cannot be read stops the listening but leaves its port bound, so the next payment fails. Failed outputs should be reported as failures, and the port should be released whenever listening ends.

The output dispatch returns OutResult.Success from inside the switch when a handler succeeds. It then falls through to a final return that is also Success, so a failing handler or an unknown target reads as success to the device. I only need to make that final return Failure. The successful branches stay as they are. In StartListeningForDeviceRequests the listener is a local inside the try, and it is probably stopped only by the token registration. An exception while reading or answering a request ends up in the catch and leaves the socket open, so the next start on the same port fails.

I'll hoist the listener out of the try and stop it in a finally, with a null check in case construction itself throws. Stopping it again after the token's callback has already done so still needs a look, to confirm it is harmless. A test should send an unhandled output and expect a Failure reply. It should then send garbage and check that a second payment still completes.